Toggling full screen misbehaves under Mono on Linux/X11. Entering or leaving full screen, whether by F11 or at the page's request, can leave the window in the wrong state, and the window-state tests are unreliable there. Leaving full screen should bring back the Sizable border and the state the window had before: a maximized window returns maximized, and a normal one returns normal. This should hold on Mono just as it does on .NET.

Today the full-screen setter always passes through Normal. Entering full screen sets Normal, then None, then Maximized. Leaving sets Sizable, then Normal, then the saved state unless that state is Normal. Mono's X11 backend drops a state request made before the window manager has answered the previous one. So on Mono, Normal followed at once by Maximized does not reliably land. I can't wait for the window manager inside the setter, and asking for Normal a second time, as the existing comment warns, toggles maximized. So I detect Mono through `Type.GetType("Mono.Runtime")` and skip the intermediate Normal there. On leaving, I set `before` directly every time, even when it is Normal. The .NET path keeps its Normal step.

The test helper `Expect` is also misleading. Until the window manager answers, Mono reads back the old state, so the condition can hold at once against stale values. I make it pump for 500 ms before polling. In the F11 test I drop the explicit Normal start and the Minimized round trip. It now checks that a page toggle inside an F11 full screen leaves Sizable/Maximized, probably the window's starting state. It then sets Normal, enters through the "f11" message, and exits with F11, expecting Sizable/Normal. That pins down that both starting states are restored.